Callers that only hold a generic data-access layer have no way to reach the underlying database context. They also cannot check whether every table the entity model expects is actually present in the connected database. We need the EF-based DAL to expose its context through a database-agnostic contract and to report whether the schema's tables exist. Without this, setup or health checks fail late, on the first query.

Today EfDal implements IEfDal, which exposes a typed DbContext Context and a DatabaseName read from the connection. Code in BriroDor.Base cannot depend on EF types, though. So anything working at that level cannot get at the context or ask the database about its schema. A new IDatabaseDal interface in BriroDor.Base.Context declares an untyped object DbContext and a Task<bool> TablesExist(). I'll implement the DbContext property explicitly, so EfDal's public surface keeps the typed Context and gains no confusing second property. I don't want to widen IEfDal instead, because that would pull EF into callers that should stay storage-neutral.

For TablesExist, I query information_schema.TABLES filtered on TABLE_SCHEMA = DATABASE(). That is MySQL-specific, which probably matches the MySQL wrappers in use. I alias the column as Value because SqlQuery<string> maps scalar results through a column named Value. I then take every entity type's GetTableName(), skip nulls (keyless or view-mapped types), and require each one to appear in the list. The comparison is case-insensitive, since MySQL table-name casing varies by platform. If the model has no mapped tables, All returns true. A test should run this against a provisioned test database and expect true. It should then expect false after one mapped table is dropped or renamed, and a name that differs only in case should still count as present.